The Android MainActivity in the mobile app does not compile against the current source tree. It imports namespaces that are not available, and it uses an amount-entry behaviour type that does not exist yet. Startup can also crash: when the stored property "2302" is missing, reading the username throws instead of treating the user as unregistered. I want the activity to build with the parts of the app that exist today and to start cleanly on a fresh install.

Right now OnCreate sets AppUtility.IsUserRegistered from a null-or-empty check on database.CheckAndRetrieveAppProperty("2302", …). It then calls the same method again and chains .Trim().ToLower() onto the result with no guard. On a device where nothing has been stored, the first line correctly marks the user as unregistered, but the second throws a NullReferenceException. I'll fall back to string.Empty before trimming, so that username and keyValueDict["username"] end up empty rather than crashing. I'm leaving the double lookup alone, because it doesn't affect behaviour here. A test should run OnCreate's registration path with no stored value and confirm three things: no exception, IsUserRegistered is false, and username is an empty string.

The build breaks on two imports, LorvaVel.Corporate.Resources.Strings and ValtaVik.Common.Models. These probably don't resolve in the current tree, and nothing in this file seems to need them, so I'll drop them. I still need to check that no remaining reference in the file depended on them.

The session-expiry handler looks up and removes LorvaVel.Corporate.Behaviors.AmountWithDecimalPlacesBehaviorNew from the selected amount entry. That type isn't in the tree yet, and the pages that use it are still pending. Other files already fence unfinished pages and registrations behind PARTS_PENDING with a short note, so I'll follow that convention rather than delete the logic or add a stub type. Fencing keeps the code ready to come back unchanged once the behaviour lands. While the fence is in place, the entry is unfocused and the expiration popup is shown without first removing the behaviour.